After the language is changed in Settings, Reload only redraws the one screen that was loaded last. Any other screens the page already holds stay in the old language. Reload should rebuild the whole page the way startup does, so that no screen keeps stale text.

Right now Reload sends a UIReplace command using currentUI and currentKey1. Those fields are set each time a /ui request succeeds. So only the last screen fetched gets re-rendered. Screens the web page keeps from earlier navigation are left as they were, and after a language switch they still show the old strings. The tracking is also fragile, since any handled /ui request overwrites it, whatever that request was for.

I would rather not track more screens in C#. The page itself knows which screens it holds, so the shell should own the rebuild. Reload will just send "Reload();". That means index.html probably needs a Reload function that drops the page's screens and shows Home anew, as the start does. With that in place, currentUI and currentKey1 have no remaining use and can go. The test should check two things. After a Settings call that changes the language, the last script sent to the webView should be exactly "Reload();". The index.html asset should also define function Reload.